The print helpers no longer build against the current data model. Several lookups refer to properties the entities do not have under those names, and the printing class ends up with a duplicate definition of its HTML-encoding helper. When a seller's, client's or listed person's city is not loaded with the record, the city should be found by that person's municipality code and state, and its name printed. Reports and printouts need to compile and show the right city again.

When a person's Municipios navigation property is null, the printing code looks the city up in MunicipiosCadastrados.ListaTodosMunicipios. It matches the list entry's codigoIBGE against the person's codigoMunicipio, together with codigoUF. It does this in three places: the company of the seller data, the client block, and the per-person rows where muni.nome goes into a cell. The person side stores codigoMunicipio, and the neighbouring helpers I am fixing also key cities by codigoMunicipio. So the lookup should compare codigoMunicipio on both sides. I keep the codigoUF condition, because the code comment says the municipality code is matched together with the state.

The private TextoHtml helper at the top of this partial class has to go. The per-person rows still call TextoHtml, so another part of UtilImpressao probably defines the same method now. Two definitions in one partial class will not compile. I'll confirm that the remaining definition also turns null into an empty string, so blank fields still print as empty cells. I am not inlining HttpUtility.HtmlEncode at the call sites: keeping one shared helper avoids drift between the files.

The other helpers need the same kind of alignment. The city lookups in the order-service printouts, the unit-of-measure, expense-type, object, vehicle, NFe status and XML-file keys, and the product ordering all need to use the property names the models actually expose. The product-block conditions also change: item becomes Any() in one printout, and baixado becomes abaterEstoque in the other. A test should print a client and a seller whose Municipios is null and check that the city name comes from the entry matching both codigoMunicipio and codigoUF. That includes two entries that share a code but differ in state. It should also print a person with a null field and check the cell is empty rather than failing.